The scene that code builds for the girlfriend's dialogue is not quite like the real one. Each of the three answer options gets an Image, a Button and a Text, but not the per-option component that the dialogue code expects to find on it. So anything that relies on that component does not work in the built scene, and tests cannot exercise real conversations. The options should carry everything the real scene gives them. The girl-building part's internal tables also should not be public.

BuildDialogues sets up DialogViewPresenter on "Dialogues". It creates a panel with three answer options named "option" plus an index. Each one is an Image with a Button added and a "Text" child. That is all an option has, and the doc comment says the same. The dialogue side probably reads a DialogOption from each option, either to show it or to handle its click. In this built scene it finds none, so answering likely fails or silently does nothing. I add a DialogOption to each option right after its Button and before the Text child, which matches the real prefab's makeup. I also update the summary so it lists Image, Button, DialogOption and Text. I still need to check in the project whether DialogOption needs any fields set at build time. If it does, it should be wired here through SceneKit.Set, like the presenter's other references.

While I am here, Girlfriends and WearSlots are public static, but they only describe how this partial builds the girl and the outfit arrows. I am making them private. Before that I have to search the project for any outside reader, such as tests or other partials of Scenes. I also reword the comment on the collection claim panel to describe the fallback: when the storage part has not registered "panelCollectionClaim", a blank child is made in RoomCanvas. I should check that this fallback really stays closed before the comment claims it does.

The girl tests should cover a few things. A girlfriend loaded with saved reward items shows up in the room. Picking an answer through its Button advances the conversation and updates the love bar and the achievements. The GirlNotification icon reacts to claimed collections. Cancelling the outfit menu restores the saved clothes. After the customizer is disabled and enabled again, each arrow click still moves exactly one step.